When the user switches dates in the calendar day view quickly, two background loads can run at once. The day then shows appointments and shifts that are mixed up or doubled, or it shows an older date instead of the one selected. Also, if a load fails partway, the view stops loading at all from then on. Loads should never overlap, the last request should always show the current date, and a failed load must not block later ones.

Today the load method starts a new thread that checks IsLoading, sets it, runs LoadAnwesenheit, LoadAppointmentsAndWorkshifts and LoadingCompleted, and then clears the flag. The check and the set happen with no lock, so two threads started close together can both pass the check. They then work on the same Appointments and WorkShifts lists at the same time, which explains the doubled or mixed entries. If anything throws, the line that resets IsLoading never runs, so every later load returns at once. LoadAppointmentsAndWorkshifts also clears both lists before it calls CachingCalendarServices.LoadDayWithCache. That leaves them empty during the fetch, and empty for good if the fetch throws.

I could make the check-and-set atomic with a compare-exchange, but then the second request would just be dropped. The view would keep the date from the first load even though CurrentDate has moved on. I would rather wrap the whole body in a lock on a private object, so loads run one after another. A waiting thread gets the lock after the previous load has reset the flag, and it loads whatever CurrentDate is at that point. I will keep the IsLoading check inside the lock because the property is public and may be set elsewhere. A try/finally resets it even when a load throws. I also move the clears to after the cached day is fetched, so a failed fetch leaves the last good data in place.

Tests should pin down a few things. Two loads started back to back should leave no duplicate appointments or shifts. The final state should match the last CurrentDate. A load that throws from LoadDayWithCache should leave IsLoading false, keep the previous lists, and allow the next load to succeed.